Buying a skin from the bag currently completes the "shop purchase of item skin" target (flag 256) as soon as the confirm dialog opens. So cancelling, or failing the checks inside the confirm callback, still credits it. The target should only complete when the player actually confirms the purchase.

In UIBagSkinItem's buy handler, the call to TargetMgr.CompleteTarget with PlayerSelf.Instance.m_PlayerInfo.TargetSign and 256 runs right after the early-return checks and before UIManager shows UITipsWithCancle. That means the target is marked done whether the player confirms or cancels. It is also marked done if the callback's own guard returns early. The fix is to move that call into the confirm callback, after its guard and immediately before GameLogic.Instance.ItemBuy(ItemEId, 1). Then only a confirmed purchase attempt counts. I could wait for a server purchase acknowledgement instead, but that needs more plumbing. Placing it beside ItemBuy matches how the flow is written now.

The existing target test clicks the skin item, waits for the diamond reward, and only then presses btnCancle. That test relied on the early completion. It needs to click UITipsWithCancle/btnSure before waiting for Diamond to reach diamonds + 2, and it should drop the cancel click.